The record editor forms, StatusView among them, override base-class command hooks whose names don't line up. The title is set through textTitleBar. Commands are named CloseView, Deleting, NavigateNext and NavigatePrevious. Export, Cut and Copy carry numeric suffixes that differ from form to form: 24 here, 25 in ScoreView, 26 in SuccessionView. This makes the forms hard to read, hard to compare and easy to get wrong when a new editor is added. All editor forms should use one consistent set of plainly named command overrides and a plainly named title property, so that adding a form like a role or review editor is routine.

StatusView is a thin host. Its constructors set MyBase.textTitleBar and wire up Load. When the constructor is given a Status, it first calls InitializeComponent, then passes the record to StatusView1 through NotifyChange. Most button overrides just forward to StatusView1. The override names are the problem. CloseView, Deleting and NavigateNext/NavigatePrevious are inconsistent verbs. Export24, Cut24 and Copy24 carry a number that differs per form, even though the ScoreView and SuccessionView bodies are identical apart from it. The base class (probably RecordFormBase) appears to declare a separate overridable per suffix. Every new editor then adds more near-duplicate members, and nothing ties them together.

The base class is being reshaped to expose Title, CloseForm, Delete, MoveNext, MovePrevious, Export, Cut and Copy. Each form has to override exactly those names or it won't compile. So this file only needs renames: the Title assignment in both constructors, each override signature, and the internal Me.CloseView() call in SaveAndClose, which becomes Me.CloseForm(). The bodies stay the same, and so does the order in SaveAndClose: Save, then the blocking sound, then close. That ordering keeps the form open and silent if Save throws. An alternative would be to keep the old names as shims that forward to the new ones. I'd rather not, because that leaves the numbered members alive and the ambiguity in place. ScoreView, SuccessionView and the new RoleEditForm and ReviewForm all follow the same pattern, so every editor changes together.

Other callers still need a look. Anything that invokes Export24, Deleting or NavigateNext directly, such as toolbar or menu dispatch code in the base or the shell, has to move to the new names. The same goes for readers of textTitleBar. A test should pin down a few things. The title reads "StatusForm" after construction. Each base command reaches the matching StatusView1 method. SaveAndClose closes the form only after Save succeeds.